Several local variables in the crypto signing code have names that say the wrong thing. In the signing routine, a flag that decides whether the produced bytes are checked as an RSA signature is called `selfsign`. The bytes returned by the PKCS#11 PKCS1 operation are stored in a variable called `hash`. This makes the verification logic hard to review. The names should say what they hold, and behaviour must not change.

The signing routine sets a boolean `selfsign` to true before trying the private key. After `signedBytes` is obtained, it uses that flag to choose between decrypting the result with the certificate's public key under "RSA//PKCS1Padding" and a DSA path. The name suggests self-signed certificates, but the flag really selects RSA-style verification, so I will call it `isRsa` and update the comment next to it to match. In the PKCS#11 fallback, `DoPKCS1` returns `r.data`, which is cast to `byte[]` and named `hash`. It is actually the signature. It is decrypted with the public key, compared against `digest` through `Digest.FromDigestInfo`, and then returned, so `signature` is the honest name. Renaming both makes each verify step read as "recover the DigestInfo from the signature and compare it with the digest we computed."

This is a naming pass only. The flag's value, the conditions and the returned bytes all stay exactly as they are. Related files get the same kind of cleanup: the CNG assembly handle, the digest name, the timestamp response, the signer name in the PDF stamp, and the CA-name flag that really means "complete". Since nothing functional moves, the existing signing tests for the CSP, PKCS#11 and CNG paths should pass unchanged. I would also check that no remaining reference still uses an old name.